The two trackbar handlers that snap opacity values to the nearest multiple of 10 carry an unnecessary integer cast on the trackbar's Value. This is noise, and it probably draws analyzer warnings. The cast should go, with the snapping behaviour and tooltip text unchanged.

In both trbTransparent_ValueChanged and trbTimeSpanOpacity_ValueChanged, the code casts the trackbar's Value to int, takes it modulo 10, and then rounds the value down or up to the nearest multiple of 10. Value is already an int, so the cast changes nothing: (int)x % 10 and x % 10 give the same result. I am dropping it and leaving the rest as is. The comment about the event firing again, with i == 0 on the second pass, still holds. I am not folding the two handlers into one shared helper, because that goes beyond this cleanup.

One edge case is rounding up near the trackbar's Maximum. For example, 97 becomes 100. If Maximum were not a multiple of 10, setting Value could throw. The cast has no effect on that either way, but the trackbar ranges still need a check. A test should confirm that 34 snaps to 30, 35 to 40, and 97 to 100, and that the tooltip shows the snapped value.